The contract-subject clearing handler no longer builds against the updated process framework. The handler base now expects `Execute` rather than `OnGroup`, and the bare `DataAccess` reference is unclear. Clearing a contract subject through `sp_ClearContractSubject` should keep working once the framework change lands.

`ClearContractSubjectProcess` overrides `OnGroup` on `ProcessHandlerBase`. It reads a `ServiceKey` from `processobj.Data`, builds a parameter table holding `@ContractSubjectID`, and calls `DataAccess.ExecuteProcedure("sp_ClearContractSubject", ...)`. The import handler is moving from `OnGroup`/`OnGroupFinally` to `Execute`/`Complete`, and the new handlers also override `Execute`. So the base class probably renamed these hooks, and this override no longer matches. The fix is to rename the override rather than add a shim on the base class, because every handler is being moved the same way.

I am also fully qualifying the call as `VCLib.Server.DataAccess`, as the import handler now does. Some newly visible type named `DataAccess` probably makes the short name resolve wrongly or ambiguously. The null-key branch and the procedure call itself stay the same. A test should pin down two things: the process runner invokes `Execute`, and a valid key still reaches the procedure as `@ContractSubjectID`.